Logging in again or failing to log in misbehaves. A login error appears while the loading screen stays up. Each new log-in leaves the previous "logged out" handler attached, so a disconnect can fire it more than once. A profile received over the network should build only the game's own data types.

When a login comes back with an error, the code calls UIMessage.instance.message straight away. The loading overlay is never dismissed, so the message sits behind it or next to it. I'll show the message from inside the UILoading.Hide callback instead, the same pattern GameClient now uses for its spawn and room-access errors.

Both login paths assign a fresh lambda to onDisconnect and probably subscribe it to Msf.Client.Connection.Disconnected afterwards. The earlier delegate is never removed, so handlers pile up. Before each reassignment I'll unsubscribe the current onDisconnect. On the first login it is probably null, and removing null should be a no-op.

The profile is deserialized with TypeNameHandling.All, so the JSON decides which types get built. I'll keep that setting, since Profile relies on polymorphic type names, and attach the new ProfileBinder. It accepts only the game's assembly, Unity types, primitives and strings, plus generic collections of those. A test should check that a normal profile still round-trips and that a foreign type name throws JsonSerializationException.